The gameplay code no longer builds: this object's setup calls an enum "preferred name" conversion and a skill-level lookup in forms that no longer resolve. It should compile again, still label each skill type with its preferred display name, and still read light-world skill levels.

The static setup loops over the contiguous SkillUpgradeType values and fills skillTypeNames by calling ToPreferredString as an extension on the enum value. There is no longer an extension by that name, so I call the static generic helper, EnumPref.ToPreferredString(type), instead. It returns the field marked EnumPref when the enum carries EnumPrefEnable. Otherwise it falls back to ToString(). Where members share a value, plain ToString would pick one of the aliases on its own, and the marked member is the one we want to show. I still need to check that SkillUpgradeType has these attributes, or the fallback quietly gives the ordinary names.

The light-world skills come from manager.GetSkillLevels() with no argument. That call probably no longer matches any overload, so I pass MonsterClass.NONE explicitly, next to the existing MonsterClass.DARK call. The comment ties "no class argument" to the light world, so I have to confirm that GetSkillLevels treats NONE exactly as the old no-argument call did. A test should check that an aliased skill type gets its marked name, and that the light-world levels read the non-dark keys.